The exchange list reuses its row views, but a row only builds its cost and reward item slots the first time it is set up. When a recycled row is given an entry with more cost or reward items, it still shows the old, smaller number. When the entry has fewer, leftover slots stay on screen or the refresh indexes past the end of the entry's lists. Each row should always show exactly the current entry's items, up to four costs and three rewards. The reward block should sit in the position that matches that entry's cost count.

Right now `Init` on `ExchangeScrollItem` builds the `BagShowNumItem` views for costs and the `HuoDongExchangeItem` views for rewards only when `m_LeftExchangeItemList` or `m_RightExchangeItemList` is null or empty. The count it builds is capped at 4 and 3. After that first call, every later `Init` skips creation. `_UpdateUI` then loops over the existing view lists' `Count`, not the new entry's data. It also parents `m_RightGrid` under `m_RightItemRootPosArr[m_LeftExchangeItemList.Count-1]`. So the layout is frozen to whatever the row first showed.

That causes two failures. If the new entry has more items, the extra items are simply missing. If it has fewer, `_UpdateUI` reads `m_CostItemList[i]` or `m_GainItemList[i]` at indexes the entry doesn't have, which probably throws. The right grid is also placed using the old cost count, so the equals sign and reward block end up misaligned.

I could tear the views down and rebuild them on every `Init`. But these rows exist to be recycled, and instantiating prefabs on every scroll is exactly the cost pooling avoids. Instead I'll grow each list on demand. If the list is shorter than the capped count the entry needs, I create only the missing views, starting the loop at the current `Count`. I allocate the list only when it is null. The lists never shrink. After that I toggle `SetActive` on every view, based on whether its index is below the entry's cost or gain count. Hiding or showing children changes the layout, so I set `repositionNow` on both grids every time, not only when something was created.

`_UpdateUI` must stop trusting the view list lengths, because a list can now be longer than the current entry. I'll compute `leftItemCnt` and `rightItemCnt` from `m_ExchangeItemData` with the same 4 and 3 caps. The loops then only touch active views and valid data indexes. The right grid's parent index uses `leftItemCnt-1`, so placement follows the current entry. The existing comment already says at least one cost item is assumed there, and that still holds: an empty cost list would still give index -1.

Some edge cases need care. On a first `Init` with an empty cost list, the list is null, so the block runs and creates an empty list. That keeps the `SetActive` loop from hitting null. Entries above the caps are clamped both when creating views and when filling them. Hiding uses the uncapped data count, which is fine because the lists never grow past the caps. The equals-sign logic after this point is already clamped, as its comment says, so I'll leave it alone.

A test should reuse one row across several entries: first two cost items and one reward, then four costs and three rewards, then one cost and two rewards. After each step it should check how many views are active, that their contents match the entry, and that `m_RightGrid`'s parent is the root for that cost count. It should also check that entries with more than four costs or three rewards show only the capped number, and that reusing a row creates no extra views once it has grown.